Several small problems show up in the cloud storage picker's file pane. Looking up a recent entry throws if any recent item fails to load or has no loaded entry. Deleting a recent file that is no longer in the recent list falls through and goes on with the delete flow instead of stopping. After a cloud root is hidden from the pane, the add button's visibility is not refreshed. All three should behave sensibly.

The lookup loops over RecentEntries, calls WaitLoadEntry on each, and then reads Entry.Id. If WaitLoadEntry throws for one item, or an item ends up with a null Entry, the whole search fails, even when a later item would match. I'll wrap the wait in a try/catch that skips that item, and I'll guard the Id comparison with a null check on Entry. Skipping broken items is better than letting one bad recent entry break every lookup. In the delete handler, the current condition joins IsRecentEntryExist and CheckSelectedZipFileIsOpened with &&. So when the entry is missing, the check is just false and execution goes on to the rest of the delete. I'll split these: return right away when the entry doesn't exist, then run the opened-file warning on its own.

In the method that hides a root picker entry from the pane, the code calls UpdateLayout on ScrollAroundListBox but never calls ShowOrHideAddButton. The add button can therefore stay in a stale state, so I'll call it after the layout update. Tests should check three things: a recent entry whose load throws is skipped and a later match is still found; deleting a missing entry returns early with no warning; and the add button's visibility updates after a root is hidden.